When building marketing data, each product with a minimum discount price creates a brand-new product data-access object just to read that product once. This happens in two places. It adds needless setup work for every discounted item and duplicates what the class already holds. Discounted items should be looked up through the class's existing product data access, with discount prices coming out the same as now.

Today, in both loops that build marketing entries, any item whose MinDiscountPrice is not null gets a fresh ProductDAL built from this.CurrentShop. That object calls GetOneProduct with item.ProLocalId and MarkBLL.Instance.Items.ToArray(). The lowest SkuDiscountPrice from ProductSkuInfos then becomes the entry's DiscountPrice. The DAL is thrown away right after, so construction cost is paid once per discounted item. I want both call sites to use the class's _productDAL instead. Before relying on it, I need to confirm it is initialized and bound to the same CurrentShop. If CurrentShop can change after construction, the shared instance could read from the wrong shop, so that needs a look. I'm leaving the rest of the flow alone: the GetOneProduct arguments, the IsEmptyAndGreaterThanZero check and the Min over SKU prices.

The explanatory comment in the second loop still talks about opening a DAL per item, so I'll reword it. It should keep the point that each discounted product is still read again. A test should cover discounted and non-discounted items and check that DiscountPrice matches the minimum SKU discount price, as it did before.